In the obstructed-attack rerouting code, the Enemy component is held in a variable named `boss`, even though the rule applies to any enemy, not only bosses. The misleading name makes the logic harder to read. It should be named for what it is, with no change in behaviour.

At most twice per second, this rerouting step picks a new destination. It reads the owner's NavMeshAgent and Enemy components. If the Enemy is missing, or the agent is missing, disabled, off the NavMesh, or on an off-mesh link, it returns. Otherwise it calls SetDestination with the point from LargeBossTargetRules.Approach. The local holding the Enemy is called `boss`, but nothing in this step limits it to bosses, so a reader would wrongly assume boss-only handling. Renaming it to `enemy` makes its meaning match its use. The same cleanup goes through other files, where names such as `helper`, `swm`, `minos` and `viscosity` give way to descriptive ones.

This is a pure rename. The guard conditions, the half-second throttle and the call to Approach stay the same, so existing behaviour tests should pass unchanged. I leave LargeBossTargetRules's own name alone. Renaming it would reach beyond this local and probably needs its own look.